The voucher PDF printers are hard to read and maintain because their local variables have meaningless or misleading names. The document is called doc0, the QR-file check is named as if it came from an iText sample, and the item-row vertical position has a different cryptic name in each printer (hh, val1, hot, jkl, aot). Anyone adjusting layout has to work out what each name means first. I want these printers to use clear, consistent names across the voucher printing code, and the generated PDFs must come out exactly as they do today.

This method builds an A4 voucher PDF into a MemoryStream. It creates a Document named doc0 and gets a PdfWriter on it. It checks for a QR image under the QR folder, keyed by the acknowledgement number, and stores the result in an int called iTextExampleImage1, then compares that int against 1. It then draws one line per voucher item, starting at y 430 and stepping down 20 points through a counter called hh. Finally it sets CloseStream to false, closes doc0 and reads the buffer. All the logic is fine for a rename-only pass. The names are what make it slow to follow.

The cause is plain naming debt. iTextExampleImage1 says nothing about a QR check. doc0 implies a doc1 that does not exist. hh hides the fact that it is the baseline y coordinate of the current item row. The sibling printers have the same problem under different names: val1, hot, jkl, and aot for the HSN summary rows. So the same concept reads differently in every file. I will rename the document to doc, the QR flag to qrExists, and the row counter to rowY. In the other printers I will use rowY for item rows as well, and hsnRowY where a separate HSN summary loop keeps its own y position. That keeps the two counters distinct.

The code tempts me to go further: turn qrExists into a bool, drop the "== true ? 1 : 0", remove the unused hi-IN CultureInfo named e, or give the content byte b a real name. Those are reasonable, but they widen the review and mix behaviour-neutral renames with small logic edits. I keep this pass to pure renames so it can be checked mechanically. I am also not touching layout: the row step, the page-break handling that one sibling has and this file lacks, and the ItemName cell that has no null fallback. Those are separate concerns and should not ride along with a naming cleanup.

The edge cases are name collisions and missed occurrences. Before renaming to doc and rowY, I need to confirm neither name is already declared in the enclosing scope of each method. I also need to confirm every use is updated: the GetInstance call, Open, and Close for the document; all seven DrawText calls plus the decrement for the row counter. In the printer with the HSN summary, rowY and hsnRowY have to stay separate variables, because they start at different heights (525 and 210) and step by different amounts. A compile is the main guard here, since a missed reference will fail to build rather than silently change output.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The comments already describe "item rows" and the QR folder lookup, so they still read correctly with the new names. The other printers in the same namespace still need a look for leftover cryptic counters, so the convention ends up applied everywhere rather than in a few files.

For testing, the goal is to show that the output is unchanged. Byte comparison of the PDFs may be affected by creation timestamps, so I would extract the text and its positions instead. For a voucher with several items, the test should check that row text sits at y 430, 410, 390 and onward. It should check that the QR box is drawn when the PNG exists and left empty when it does not. It should also check that service lines still omit quantity and rate but keep the amount.